RAID level selection in this view model behaves wrongly. When the configured RAID level isn't supported or enabled, a default enum value gets selected instead of nothing. When nothing is configured and no level is enabled, the same thing happens. SATA and NVMe bus support is also reported backwards, so a controller that advertises RAID support for a bus is treated as not supporting it. Selection should reflect what the controller actually reports.

The default-selection method calls FirstOrDefault on SupportedRaidLevels, which is a sequence of the non-nullable RaidLevelEnum. When no element matches, it returns default(RaidLevelEnum), not null. The nullable SelectedRaidLevel then has HasValue true, and the UI shows a bogus level. The existing comment even admits this. I could compare against a sentinel, but the cleaner fix is to filter with Where, Cast to RaidLevelEnum?, and then call FirstOrDefault, so "no match" really is null. I apply this in both branches: the one with a configured _config.RaidLevel and the fallback one.

IsBusTypeSupported negates the verifier result for SATA and NVMe. That only made sense while SATARAIDSupport and NVMeRAIDSupport were aliases of the RaidSataDisabled and RaidPcieDisabled flags. The enum now gets its own positive values for those two flags, so the negation has to go, and Validate's result is returned directly. Other bus types still return false. The spare verifier's negations need the same sense fix, and other places that call Validate with these two features probably need a check too.

Tests should cover several cases. A configured level that isn't enabled should leave SelectedRaidLevel null. No enabled levels should also give null. The first enabled level should be picked when nothing is configured. Finally, a controller reporting SATARAIDSupport or NVMeRAIDSupport should count its bus as supported, and one without that flag should not.